The timed video offer test only checks that the Best tab's badge falls by one, clamped at zero, from whatever it showed at start. That would pass even if the starting count were wrong. The test should pin the real counts: on the Best tab, and on the main screen's shop button.

Right now the test reads the Best badge into `before` and, after the video is watched and a second of engine time runs, expects `Math.Max(before - 1, 0)`. That is relative and lenient. If `before` were already 0, or if the count were computed wrongly at start, the test would still pass. The main menu's shop badge isn't checked at all, yet players see that one first.

I'll assert exact values instead. The Best badge should read "1" before the offer is tapped, and the menu badge should read "4". After the reward, the Best badge should read "0". That fixes the starting state of the fresh sandbox as part of the contract. `MenuBadge` probably needs a helper in the test class that finds the shop button's label, and I still need to look at where that label lives. The menu badge after the reward could be asserted too, but I'll keep to start-state and the Best tab for now.